When a crew hand tries to put a crab pot on the launcher while another pot is already sitting there, the pot still comes off the winch hook even though it is not placed. It should stay on the hook, with the placing subtask still in progress, until the launcher is empty.

Right now the code grabs `WorldStates.WinchHookCrabPot` and calls `_WinchHook.TryDetach()` unconditionally. Only after a successful detach does it check `WorldStates.IsCrabPotOnLauncher`. If the launcher is occupied, the detach has already happened, but `_PlaceThePotOnLauncher` is not marked completed. The existing comment claims the hand keeps the hook in that case, which is not what happens. The pot is released without being placed on the launcher, so it is left in some in-between state. That is probably the visible bug.

The smallest fix is to check `IsCrabPotOnLauncher == false` before `TryDetach()` and short-circuit, so an occupied launcher never triggers a detach. I'd rather not add undo logic after a failed placement, because re-attaching is more fragile than simply not detaching. The inner check then mostly repeats the outer one. I'll leave it in as a cheap guard and reword the comment to match the new behaviour.

A test should cover two cases. With a pot already on the launcher, the hook still holds the pot and the subtask is not completed. With an empty launcher, the pot is placed and the subtask completes.